The loop in the clone method that copies `ExcludeColors` names its variable `exludeableColor`, which is misspelled. The code is part of a broader cleanup of typos and small readability issues across the codebase. The variable should have a correctly spelled, readable name, and the cloning behaviour must not change.

The clone method builds a new `ExcludeColors` collection for the result. It then walks `ExcludeColors.Select(c => c.Clone())` and adds each cloned `ExcludeableColor` to that collection. The loop variable is spelled `exludeableColor`, with a letter missing. Nothing is broken. The misspelling just makes the code harder to read and search, and it clashes with the type name. I'm fixing it together with other spelling fixes elsewhere, such as `_initilizedPrinters`, `emHeigth` and `GeByIndex`.

I'll rename it to `excludeColor`, which matches the property name `ExcludeColors`, rather than just correcting the spelling to `excludeableColor`. The variable is local to the `foreach`, so no callers, serialization or bindings depend on it, and only its two uses change. Each element is still cloned and added in the same order. No new test is needed, but an existing clone test, if there is one, should still show the result's `ExcludeColors` holding independent copies equal in count and order to the source.